The dungeon tests and the tutorial fixture each merge their own table file into the start run's client game data, with two separate copies of that logic that behave differently. The dungeon copy only overwrites tables that already exist in the start data, so any table that exists only in the dungeon file is silently dropped. Both should merge the same way: replace tables with the same name and add the new ones.

Today GameData() in the dungeon tests parses data/start/gd/cli/gd1.json and dungeons/gd.json, maps the dungeon file's fileObjs by name to jsonstr, and swaps the jsonstr into each matching entry of the start file. An entry that exists only in the dungeon file is never added. Only jsonstr is copied, so the rest of the entry comes from the start file. The tutorial fixture's Lazy Data does the same job differently: it removes any same-named start entry and appends a deep clone of its own. Having two copies lets the behaviour drift, and the dungeon one is the weaker of the two. I'll move the tutorial's replace-or-add version into TestRun as StartGameDataWith(relPath), which returns the merged JSON string, and call it from both places. That means TestRun needs System.Linq. SetupGameData then receives that string directly instead of calling cli.ToJsonString().

Edge cases. Replaced entries now move to the end of fileObjs instead of keeping their original position. I still need to check that SetupGameData doesn't depend on table order. Whole entries are now taken from the dungeon file, not just jsonstr, so that file's other fields, if it has any, win. If a name appears twice in a test file, only the last copy survives. The test to pin down is that the dungeon game data still reaches GDDownloadState.Succeed, and that a table present only in the dungeon file actually ends up in the built data.